The pocket-generation command is hard to read and maintain because many of its locals have names that say nothing or mislead. There is a numbered Form6 instance, a double called Xpoint used as a first-vertex flag, longLength holding the shortest distance found, an end-height prompt named endPoint, and prompt variables called ofter, rado, rado1 and innerData. Please give these locals names that match their purpose, and keep the in-code comments in step, so the control flow can be followed without decoding it. The generated NC output and the prompts must not change.

In GenerateSelectedOpenPocket the names work against the reader. Job1 is the Form6 that only opens when the chosen NC file already exists, to ask about overwriting. Xpoint is a double, but it only switches between 0 and 1 so that the first vertex of each source polyline sets latest_x, latest_y and Z_axis. longLength starts at 10000 and then falls to the smallest distance from the picked start to any stretch point, which makes it a nearest distance. endPoint and endPointResult read the machining end height, not a point. innerData holds the offset spacing. ofter and ofterResult hold the G40/G41/G42 compensation choice. rado and rado1 ask for the machining direction. loopAfter records whether the approach moves of the current depth pass have been written.

I plan to rename these in place. Job1 becomes overwriteDialog, Xpoint becomes vertexFlag, longLength becomes nearestDistance and loopAfter becomes passStarted. The prompt pairs become endHeight/endHeightResult, offsetResult, compensation/compensationResult and directionOptions/directionResult. Each name then says what the value means in this routine, and the overwrite dialog matches the name used in CreateSubprograms. I also considered making vertexFlag and passStarted into bools, since they only ever hold 0 or 1. I am not doing that here: it alters types and comparisons, and I want this pass to be a pure rename that can be checked by reading alone. Form5 Job and the testData fields also stay as they are, because their names go across into the form classes and other code, which this pass does not touch.

The risky spots are uses far from the declaration. directionResult is declared inside the direction-prompt block, but it is read again much later, where direction is reassigned from the earlier direction answer after the offset prompt. Every such use has to be renamed, or the build breaks. The same applies to nearestDistance. It is reset to 10000 before each search, narrowed in the stretch-point loop, printed with the "xxx" message, and then used as the bound in the offset loop while nearestDistance > offsetcal. vertexFlag is reset to 0 in two places, before the first-vertex check and after the LWPOLYLINE check further down. passStarted is set to 0 at the top of each depth pass, tested before the approach moves, and set to 1 after them. Missing any one of these writes would give a compile error, or would quietly leave an old variable in place, so I will rename by symbol, not by text search.

The comments need the same care. The notes on the first-vertex flag, on the 10000 cap and on the example with spacing 5 and distance 12 all refer to the old names, so I will reword them to the new ones without changing what they describe. Prompt strings, message texts and numeric formats such as "0.000" stay exactly the same. Values still go into Job.testData5, testData9 and testData10 as before, and overwriteDialog.testData111 still receives the file name.

Other commands get the same treatment in this cleanup. CreateSubprograms renames j1, s2, List5 and List6, and InsertProcessTable renames l_num. I keep each file's renames local so no shared member changes.

For verification, the project must compile with no remaining reference to the old names. Running the command with the same polyline, heights, spacing, compensation and direction both before and after should give byte-identical NC files. It should also print the same nearest-distance message and stop at the same out-of-range checks for compensation and direction values.